After an administrator changes their password, they get logged out of the admin area: pages such as the welcome page no longer greet them. Changing the password should keep the admin session going, with the new password in effect from then on.

After the update, this page currently writes two separate cookies, "username" taken from Username.Text and "password" holding newpsw, each expiring in one hour. The login page and the admin pages probably read a single "news_admin" cookie with username and password subkeys instead, as the test helper LogInAdmin writes it. So the old news_admin cookie still carries the old password hash, it no longer matches the row, and the admin falls out.

I'll rewrite news_admin itself, with the same one-hour expiry, Path set to Request.ApplicationPath, and the subkeys username and password. For the name I'll use Username_C rather than the form field, so the cookie names the logged-in account even if the posted Username differs. I still need to check that Username_C is set on every path that reaches this code. A test should log in as a non-super admin, change the password, check that the stored hash changed, and check that admin_main.aspx still greets that user.